When the bike reaches the finish, the check for whether it is on the ground looks only at the rear wheel. So the controller can be shut off and the burnout smoke stopped while the front wheel is still in the air. The finish should wait until both wheels are grounded.

In FinishFunc, after timeDisplaying is set to false, the if-condition reads rearWheel's CollisionDetection.Groundedvar twice, once on each side of the &&. The comment above it even says that only the rear wheel decides. That is almost certainly a copy-paste slip. The body of the block stops tyreBurnoutSmokeFront and goes on to disable the controller, so it should only run with the whole bike down. The fix is to make the second operand read frontWheel instead of rearWheel, and to reword the comment to say that both wheels must be grounded. I won't restructure anything else. The repeated GetComponent chain could be cached, but that is a separate cleanup.

One edge case is a finish reached mid-wheelie or while landing, with only the rear wheel down. The block must not run then. That is presumably handled by FinishFunc being called again later, which I should confirm. A test should ground one wheel at a time and check that the block runs only when both Groundedvar flags are true.